The time-tracking helpers for tasks are stubs. Asking how many minutes a task consumed between two dates always gives 0, asking whether a task has any time entries always says no, and both ways of deleting a task's time entries (all of them, or one day's) report success without removing anything. Screens that show consumed time, warn about existing entries or clean up after a task therefore work on false data and leave orphaned records. These operations should read and change the stored time entries. Both end dates of the range should count, and failures should be reported to the user.

Right now four static helpers do nothing useful. dbObtenerTiempoTarea ignores its date range, sets minutos to 0 and returns true. dbExisteTiempoTarea sets existe to false and returns true without querying anything. Both overloads of dbEliminarTiempoTarea return true and delete nothing. Each one always returns true, so callers cannot tell a real result from a stub, and every piece of logic built on them sees zero time, no entries and deletes that succeed but leave rows behind.

The data lives in the TIEMPO table, with idTarea, fecha, minutos and idTiempo columns. I'll open an OleDbConnection on Global.STRCONEXIONDB in each method and use positional ? parameters. OleDb binds those by order, not by name, so the order I add parameters in has to match the order of the placeholders. The task id comes in as a string, so I'll trim it and parse it with int.Parse before binding. A non-numeric id will then throw inside the try and come back as an error instead of a silent mismatch.

Dates need the most care. fecha may carry a time of day, so comparing it directly with midnight values would drop entries made during the last day of the range. I could compare fecha >= desde and fecha < hasta plus one day. I prefer wrapping both sides in DateValue instead and passing fechaTareaDesde.Date and fechaTareaHasta.Date as OleDbType.Date parameters. That way the sum uses BETWEEN on whole days, so both end days are included. The single-day delete uses the same DateValue(fecha)=DateValue(?) form, and the two stay consistent. I'll put a short comment on the sum saying that both ends are inclusive.

For the sum, SUM over no matching rows gives NULL rather than 0. So I'll read the value only when reader.Read() succeeds and the column is not DBNull, and otherwise leave minutos at 0. I read it with GetInt32. Whether the provider really returns a 32-bit integer for SUM over minutos depends on the column type, and that still needs a look. If it comes back as another numeric type, the read throws and the method reports an error. The existence check runs COUNT(idTiempo) filtered by idTarea and sets existe when the count is greater than zero. Both deletes use ExecuteNonQuery and don't care how many rows they remove. Deleting entries that aren't there still counts as success.

When something fails I'll catch the exception, show a MessageBox naming the task and, where it applies, the dates formatted with LibFechas.strFechaDDMMAAAA, and return false. Callers get a real failure signal for the first time. The method signatures don't change, so callers need no edits. Any caller that relied on the old always-zero or always-false answers will now behave differently and is probably worth checking.

Tests should cover the following. A sum over a range where entries fall on the first and last day, including one with a time component on the last day, must count all of them. A task with no entries must give 0 and true. Existence must be true with one entry and false with none. The date-specific delete must remove only that day's rows for that task and keep other days and other tasks. The full delete must clear every row for the task. A non-numeric task id must make each method return false.